The Avtoteka report polling can hang forever. If the report preview or the report comes back with a status the code does not recognise, the wait loop keeps spinning on the same object with no new request and no limit. The "processing" branch of the report loop also re-fetches by preview id instead of refreshing the report itself. Unknown statuses should fail clearly, and "processing" should check the report's current state.

Right now the preview loop switches on preview.status and handles only "processing", "notFound" and "success". Any other value leaves both the preview and isSuccess untouched. The loop then delays 3 seconds and goes round again with no further request, so it never ends. The report loop has the same gap. Its "processing" case also calls GetReportIdByPreviewId(preview.previewId), which re-resolves the report from the preview rather than asking for the report's current state. The "success" case in the same switch already uses GetReportById(report.reportId). So "processing" should refresh the same way, with GetReportById(report.reportId).

For unknown statuses I add a default case to each switch that throws an exception containing the offending status. I prefer this to a retry limit or a silent null return, because an unexpected status means the API contract changed. The caller should see that loudly, with the actual value in the message. I also fix the comment above the preview switch so it matches the new behaviour.

GetReportById can return null, and the method then returns null. That still needs a look. Tests should feed a fake status into each loop and assert that it throws. They should also check that "processing" refreshes by reportId.